The report drawing code, and similar code in the XPS output and the TechWriter annotation helper, is full of casts that do nothing. It casts lookup results from the font, brush, pen and image index tables to int, and it converts every cloned matrix or describable back to the type it already has. These casts clutter the code and hide the real types. The casts should be removed so the code reads cleanly while the bytes written and the objects produced stay exactly the same.

Today the drawing state writer looks up FontIndexes, BrushIndexes, PenIndexes and ImageIndexes and passes the result through an explicit (int) cast before handing it to _writer.Write. The matrix property getter and the save-state code call _matrix.Clone() and then apply "as Matrix". The XPS state code uses a (Matrix) cast, and ApplyAnnotations casts item.Clone() to IDescribable. From the way these collections and Clone methods are used, the index dictionaries probably already yield int, and Clone probably already returns the concrete type, through a generic or strongly typed clone. That would make every one of these casts a no-op, and the "as" form is worse because it quietly hides a null where a type mismatch could occur.

The one real risk is overload resolution on the binary writer. If any index table held something other than int, such as long, short or object, dropping the cast would change which Write overload runs, and with it the byte width of the report stream or whether the code compiles at all. So before removing each cast I need to confirm the value type of every index dictionary and the return type of Matrix.Clone and IDescribable.Clone. I also have to look for the same pattern in the other files that use these types. A test should write a report that reuses a font, brush, pen and image, and check that the serialized stream is byte-for-byte unchanged. It should also check that a saved state's matrix is an independent copy.